Our carrier modules save and load their local files using an inconsistent mix of MiejsceZapisu location names, such as Appdata, AppData, LokalnyAppData, AplKatalog, Moje_dokumenty and LOGDIR. This makes it hard to tell where anything ends up. The Poczta Polska pickup-point list should be read from the main location, the same place its cache is written.

PlacowkiOdbioruPrzesylek.Odczytaj currently deserializes NAZWA_PLIKU from MiejsceZapisu.Appdata and turns a null result into an empty set. The MiejsceZapisu values across the carrier code are a tangle of near-duplicates with differing casing and meaning. I'm consolidating them into a few clear locations: Glowny, Ustawienia and Logi. Print settings for DPD, GLS, GLS CZ, UPS, Delta, Pekaes, TBA and Poczta go to Ustawienia. Ruch goes to Logi. The post-office data files go to Glowny. This reader has to follow because the companion post-office class that writes the list in Zapisz is also moving to Glowny. If only one side moves, the reader silently gets null and callers see an empty list.

The method is marked Obsolete, so I'm only changing the location and leaving the null fallback as it is. Files that users already saved under the old locations probably won't be found afterwards. Whether a migration or a one-time copy is needed is worth a look. A test should round-trip save and read through the same location and confirm that a missing file still yields an empty, non-null result.